In the thread-safe list wrapper, several operations can leave the reader/writer lock held forever. This happens when the underlying list throws, for example on an out-of-range index in RemoveAt, RemoveRange, InsertRange or the indexer getter. After that, every later reader or writer blocks. An exception inside an operation should always release the lock so the collection stays usable.

Right now RemoveAt, RemoveRange and InsertRange call rwl.EnterWriteLock, do the work on innerList, and then call ExitWriteLock as a plain next statement. The indexer getter does the same with EnterReadLock and ExitReadLock. If innerList throws, say an ArgumentOutOfRangeException from a bad index or count, or an ArgumentNullException when InsertRange gets a null items list, the exit call never runs. The lock stays held by that thread, and other threads deadlock on their next Enter call. I'll wrap each body in try/finally so the exit always runs. I'll keep the Enter call outside the try, because if Enter itself throws the lock was never taken, and exiting it would throw a SynchronizationLockException.

In the getter, the return moves inside the try and the finally releases the read lock after the value is read. The other members, such as RemoveAll and AddRange, probably need the same review. A test should call RemoveAt with an invalid index, catch the exception, and then confirm that a write from another thread and a read through the indexer both succeed without blocking.